The budget screen tests repeat the same block every time they answer a lookup window. The block sets the filter text, puts the grid on its first row and presses the accept button. They also repeat a reflection call each time they simulate a click on the lines grid. The copies have spread across the presupuesto and presupuesto2 test classes. This makes the tests long, hides what each scenario is actually choosing, and means any fix to how a lookup is answered must be made in many places. I want each test to state only the lookup and the value it picks.

Right now, whenever a test needs a lookup form answered, it calls AlAbrir with a lambda for the form type. The lambda writes txtFiltro, sets grdDatos.CurrentRowIndex to 0 and calls Pulsa on tbaPrincipal with button 1. In PresupuestoTests this happens for frmPre_ConsultaAlmacen, frmPre_ConsultaClientes, frmPre_ConsultarAgrupaciones and frmPre_ConsultarSeries. Presupuesto2Tests has the same pattern for the agent, IVA and grouping lookups. ClicEnLinea also builds its own reflection call to Control.OnClick on grdCdx to simulate a click.

These lambdas differ only in the form type and the filter string. The lookup forms all appear to share frmPre_Consulta as a base, which provides txtFiltro, grdDatos and tbaPrincipal. So I can put a generic helper in the Ayudante module, constrained to that base, that takes the filter text and returns the Timer that AlAbrir returns. The Timer has to come back so the call sites keep whatever they already do with it. I'll also add a small Clic helper beside Tecla, which already wraps OnKeyDown the same way, and route ClicEnLinea through it. I'm not turning ClicEnLinea's CurrentRowIndex setting into a helper, because that is grid-specific.

Not every AlAbrir call fits. frmPre_ConsultarPedimentos works through grdCdx's DataView, not the standard filter-and-pick, so it keeps its own lambda. frmPre_AltaAlmacen only sets a flag, so it stays as it is. The helper always picks row 0, so it only suits cases where the filter narrows the grid to the wanted row first. Every converted site already does exactly that, so behaviour stays the same.

While I'm in Presupuesto2Tests I can also tidy the print test. It repeats the price update on column 23 and the header and line entry that DosLineas already performs. It can call DosLineas instead, with the comment about column 23 moved onto DosLineas. I should check that DosLineas's header route gives the same state the print scenario expects before relying on it.

No new test is needed, since this is a refactor of test code. What matters is that the existing scenarios keep passing. That pins down that each lookup still receives its filter text, still lands on the first row and is still accepted. It also pins down that clicking a grid line still loads it into the entry fields. If any lookup form does not derive from frmPre_Consulta, the type constraint will fail at compile time, which is the right place to catch it.